If an inventory's corner marker is a child object instead of the inventory itself, picking up an item loses track of its inventory. Throwing that item out of the grid then fails. Dragging and dropping should work wherever the corner marker sits under the inventory.

When a drag starts, storedInventory is looked up with GetComponent<ATB_Inventory>() on the item's parent. That parent is the inventory's corner marker. The lookup only works when the marker is the inventory's own transform, which is how the demo scene sets it up. If the marker is a child object, storedInventory ends up null. The later storedInventory.RemoveItem call when the item is dropped out of the grid then fails. Other code that reads dragSYS.storedInventory, such as the single-slot swap, is also exposed. I'm switching to GetComponentInParent, which still finds the component on the marker itself and also walks up to the inventory above it. That is simpler than asking callers to keep the marker on the inventory object, and it keeps the existing setup working. The comments that described the old limitation go, including the one in the demo scene.

For the test, I'll reparent the grid's cornerMarkerTrans to a new child, create an item, and drag it off-screen. The cell should then be empty and currentDraggable should be cleared. Separately, the single-slot swap should be undone when the grid has no room for the old item. A test should fill the grid and check that the shield and sword stay where they were.